During the Rocky boss fight, Rocky can dive back underground while his boulder attack is still rolling, so the attack gets cut short. He should only go back under once the boulder has finished, and keep walking left toward x 200 during and after the roll as he does now. The fight should stay completable, with Rocky still surfacing and diving as before.

Each walk step draws Random.Range(1, 50), and a result of 1 (1 in 49) starts rvRockyInOutGroundCR when bossState is inGround or rolling. The coroutine's "go back in" branch also fires on rolling. So any step of a roll can send Rocky under, because nothing separates "rolling" from "the boulder is finished". The fix is to give the post-boulder phase its own state, BossState.done, and gate the dive on that. Lowering the odds or adding a timer would only make the early dive rarer. A distinct state removes it.

The walk-left logic has to accept both rolling and done. Otherwise Rocky would freeze once the boulder ends. The x > 200 bound stays as it is. Surfacing from inGround is unchanged. Something must still set done when the boulder completes, probably in the boulder-handling code, and that needs a look. If nothing sets it, Rocky never goes back under and the fight could stall. A test should fight the boss to the end while watching each frame's state. It should check that Rocky never leaves rolling straight for the dive, that a dive does follow done, and that the level still ends.